Opening the CPA evaluation page freezes the app until the banner image finishes downloading, or until the download fails. On a slow or unreachable network the user sees an unresponsive screen for a long time before anything appears. The page should show up at once and stay usable, with the banner filling in whenever its download completes. This applies to both the teacher and the student variants of the page. The choice of banner address for each variant should stay as it is.

Right now the page constructor calls DownloadBanner synchronously and assigns the result to btnAbrirPPA.Source. The comment above the call says plainly that the constructor blocks until the request ends or fails. That means the UI thread is held during a network round trip while the page is still being built, and that is the freeze. Both branches do this, the Professor URL and the Aluno URL with the origem parameter, so both need the fix.

I don't want to rewrite DownloadBanner into a true async HttpClient call right now, since its body and error handling can stay as they are. I'll add a small fire-and-forget helper instead, CarregarBanner. It runs DownloadBanner inside Task.Run and then assigns the result to btnAbrirPPA.Source through Device.BeginInvokeOnMainThread, because the awaited continuation isn't guaranteed to run on the UI thread. The helper has to be async void because the constructor can't await it. So any exception that escapes DownloadBanner would go unobserved and could crash the app. I still need to check whether DownloadBanner catches its own failures and returns something usable, for example null or a placeholder. If it does, a failed download just leaves the button without an image.

Other points to keep in mind: the Clicked handler is wired straight away, so the button works before the banner arrives. The page may also be closed before the download finishes, but setting Source on a detached button should be harmless. A test should show that the constructor returns without waiting on the network, and that Source gets set once the download resolves.